The CQM patient-record code, along with related MU and mass-patient-query code, still calls its sorted-list search, insert, remove and index helpers through NORMETOList. That leaves two homes for the same list utilities, and some files still carry using directives they no longer need. These callers should all go through the one shared list-helper class, with stale usings dropped. This keeps the codebase on a single set of helpers so the older one can eventually be retired. Every search, match and removal must behave exactly as it does today.

In this file, every list operation goes through static calls on NORMETOList. The doctor-record lookup uses SearchList_GetFirstMatching with NORMETOObject.CompareDateDay(), the bool false, and a ref firstMatchIndex. It then uses getValueAtIndex to read the matched slot and to scan backward and forward for the nearest record that recordEmpidSetToDoc accepts. The employee check calls SearchList_GetFirstMatching against the employee list. The per-patient setup pulls the patient, MedComps, EHR files, appointments and invoices out of the mass-query output. It does this with SearchList_GetFirstMatching or SearchList_GetAllMatching on CompareAcctid, then calls RemoveAllMatching on the same key.

The need is consolidation, not a bug. The same helpers are being called as ValneVo elsewhere: in the MU code that builds docEmpidSortedList and merges appointments, invoices and lab files, in the mass-query setup that builds the join and retrieval table lists, and in the data-type list properties. Those files also drop usings that no longer apply, such as NORMETO_CQM.QRDA and NORMETO.Utility. If this file kept calling NORMETOList, the old class would keep a live caller. It would also keep two sets of helpers that could drift apart.

I'm renaming the receiver at each call site and keeping the arguments as they are. I'm not rewriting these routines in LINQ or with List<T>.BinarySearch, even though the file's sorted-list shape would allow it. That would quietly change how ties, nulls and the out-index are handled. The comments here already point out costs, such as getEmployees being fetched on every recordEmpidSetToDoc call. Fixing them would be a behavior change, so it belongs in separate work, not in a rename.

The overloads need a close look. I must confirm that ValneVo has a SearchList_GetFirstMatching taking a comparer, a bool and a ref int? index. It must leave the index null when nothing matches, because the early return depends on that. It also needs the two-argument-plus-comparer form used for employees and patients. getValueAtIndex is the subtle one. The backward scan starts at firstMatchIndex minus one and keeps decrementing, and the forward scan keeps incrementing. Both stop only when getValueAtIndex returns null or recordEmpidSetToDoc accepts a record. If ValneVo's version threw on a negative or past-the-end index instead of returning null, both loops would break. SearchList_GetAllMatching and RemoveAllMatching must keep their current handling of null or empty source lists. The per-patient partitioning relies on removing exactly the rows it just copied, so later patients search shorter lists.

Beyond this file, every remaining NORMETOList call in the project has to move too, including InsertIntoSortedList, InsertListIntoSortedList, Add and NotNullOrEmpty. The MU file also uses a SearchList_GetFirstMatching overload that takes a default value of 0, so that form needs checking as well. Comparers such as NORMETOObject.CompareAcctid and NORMETOInt.CompareNormal stay where they are. Once nothing references the old class, a project-wide search should come back empty. Any using directive that only served it can then go.

Tests should pin down behavior, not names. A same-day record linked to a doctor is returned directly. When the same-day record isn't linked, the scans stop cleanly at index -1 and at the end of the list. With no same-day match the result is null. An employee who isn't a doctor, or a missing one, yields false. Splitting mass-query output across two acctids gives each patient only its own MedComps, files, appointments and invoices, and leaves the shared lists shorter after each patient.